Closing the offline-earnings popup (CollectNotifyView) does not hand the popup queue on correctly. After it closes, the next popup waiting in QueueActionManager should appear, and only that one, so later popups neither stall nor pile up at once.

CollectNotifyView is shown at start when the player has offline income. Tapping closeBtn credits the reward, and the view is gone from TopCanvas after a short wait. The existing test checks the reward text, the 11800 money and that the view disappears. It says nothing about the popup queue. Other popups such as BoxView clear their state and call QueueActionManager.Next on every exit. The collect popup probably either skips that call on close, so queued popups stall, or reaches it from more than one path, so two queued popups start together. Which of these it is still needs a look at the close path.

The fix belongs in the popup's single close path: one Next per close, after the reward is paid. The test queues two actions, "a" and "b", while the popup is open, then taps close and waits. It then asserts that exactly ["a"] ran. That check catches both the stalled queue and the double advance, and the existing money and view assertions stay in place.